A session that was just signed in can never be found again: getExistingSession on the TCCS session initializer always returns null, so every caller has to log in anew. Calls to the sign-in service also ignore the binding installed with XmlRpcBinding.setBinding and always open their own HTTP binding, so a custom binding never carries them. Existing sessions should be found while the service still answers them, and sign-in calls should go through the default binding. This cuts needless logins and makes the traffic observable and replaceable.

Right now TccsClientSession.isValid simply returns false, so getExistingSession falls through to null no matter what is stored. ClientSession already overrides isValid as getLocale() != null, which is the check I actually want. So I'll move that body up into TccsClientSession and drop the override. A fault or an unreachable service should then come back as false rather than as a found session, though I still need to confirm that getLocale returns null in those cases. In TccsUtil.invokeTccs a fresh HttpXmlRpcBinding is built on every call, so whatever XmlRpcBinding.setBinding installed is bypassed.

I'll read the binding from XmlRpcBinding.getBinding and install an HttpXmlRpcBinding as the default only when none is set. Because init and invoke keep their state inside the binding, and every call now shares it, the init and invoke pair has to run under a lock on that binding. Sessions found by other threads will now be reused, so the two login handlers should also take a SessionSynchronizer while they call the service and write the session store. They release it in a finally block and hold it for a fixed timeout. In the form handler the store write has to move inside that try.

Tests should pin both behaviours. In the existing flow, getExistingSession is null before startNewSession and afterwards returns a session whose locale is de-DE. A second test installs a recording subclass of HttpXmlRpcBinding that logs each request's methodName before passing it on. It asserts that starting a session and reading its locale sends exactly login then getLocale, and it restores the previous binding in a finally block so later tests aren't affected.